Replace All ignores case when both "match case" and "match whole word" are on. Searching for "keyin1.d" still replaces a cell holding "KEYIN1.D". With match case on, a whole-cell match should be exact, and the reported count should reflect that.

In the Replace All path for whole-word matching, the match-case branch compares `cellValue.ToUpper = searchText.ToUpper`. That comparison ignores case, so it behaves the same as the case-insensitive branch. Any cell that differs from the search text only in case still gets replaced, provided it is not read-only. The find path has a related weakness. Its match-case check uses VB's `=` operator, and that operator's case sensitivity depends on the project's Option Compare setting. So it is probably not reliably exact either.

I'll use `String.Equals(cellValue, searchText)` in both places. It is an ordinal, case-sensitive comparison whatever Option Compare says, which is what "match case" promises. I'm not using `StrComp` with `CompareMethod.Binary` because `String.Equals` states the intent more plainly. The `cell.ReadOnly` guard and the combo-box handling stay as they are. The test should pin down two things. Replacing "keyin1.d" with "KEY" using match case and whole word leaves the data unchanged and reports "0 item(s) replaced.". The same call with "KEYIN1.D" still replaces that cell.